The test helper that reads the alert text can report a message, or fail, while the alert window is not actually on screen, because its parent is hidden. Tests need it to return text only when the alert is really visible. Separately, spawning a peer needlessly takes a position that every test sets to 20.

Right now Alert() finds "UI Root/Alert Window" and checks activeSelf. That flag only says the window's own object is enabled. If an ancestor such as UI Root is disabled, the window is invisible, yet Alert() still goes on to read the UILabel. GetComponentInChildren without includeInactive probably skips objects that are inactive in the hierarchy, so that read may give null and throw instead of returning a clean null. Switching the check to activeInHierarchy matches what the player sees and avoids both outcomes. I prefer that to adding a manual check on the parent, because it covers every ancestor. A test should pin down that Alert() returns null when the window is enabled but its parent is hidden, and the text once it is shown.

Peer.Spawn(float x) is called with 20f every time I look. So I drop the parameter and hard-code 20f, and the callers in the other test files change to Spawn(). The public static Transform(float x) keeps its parameter for any direct use.